When a managed class derives from this SWIG director wrapper and overrides isReadOnly, native callers still get the base implementation's answer, and the override never runs. Native calls to isReadOnly should reach the derived class's implementation, so that managed subclasses can control read-only behaviour.

The director callback SwigDirectorMethodisReadOnly gets the native pointer pO and wraps it through Helpers.GetRXObject as an OdRxObject. It then calls base.isReadOnly, which is bound at compile time to the wrapper's own implementation. The doc comment says the callback is wired only when a derived class declares isReadOnly. So the only time it fires is the case where the override should win, and that is the case where it is ignored. Calling through this instead dispatches virtually to the derived override, which is what a director is for. I'm keeping the GetRXObject conversion and its false, false arguments as they are.

One risk: if the derived override calls base.isReadOnly, and the base wrapper forwards into native code that calls the director again, it could recurse. The base path probably calls the non-virtual native method, but I should check that. A test should subclass the wrapper, override isReadOnly to return a distinct value, trigger the check from the native side, and assert that the override's result comes back. A second test should confirm that a subclass without the override keeps the default behaviour.